The per-level play-time analytics event is wrong. The time a player spends in one level carries over into the time reported for the next level instead of starting fresh. Each level's completion should report only the seconds spent in that level. That way the analytics on how long levels take can be trusted.

MainCtrl keeps a lvTime counter that ends up in the "[GoogleFirebase] AnalyticsLvTime" log line when a level is won. The method near the end of MainCtrl, which zeroes failTimes and clamps failADCount, probably runs as a level is set up. It does not touch lvTime. After winning level 1 and going on to level 2, the counter probably keeps accumulating, so level 2 reports the total. The simplest fix sits next to the other per-level counters: reset lvTime alongside failTimes so it starts at zero with each level. I am not resetting it at the point of reporting. Keeping all per-level state cleared in one place seems less likely to miss another path into a level, though I should still check where that method is called.

The existing game-flow test should pin this down. It runs the host for 3 seconds before GameWin and asserts "AnalyticsLvTime 1 3". It then presses OnNextLvBtnClick, plays level 2 for 2 seconds, wins, and asserts "AnalyticsLvTime 2 2". If the counter carries over, the second assertion fails.